The grid's data-binding code carries bare tracker references ("CASE 255679", "CASE 198500") inside its comments. They mean nothing to anyone reading the source without the tracker. The comments should explain only the behaviour, in plain words, so the code reads on its own.

Two comments in the data-binding paths begin with a ticket number. One guards the branch where _isDataBound is true, Page is set and it is not a postback. The explanation under it says RequiresDataBinding should stay true so data can be bound later. The other sits in the postback path, and the lines after it explain why DataBind runs only when the request is not an AJAX postback or no initial bind has happened. In both places the ticket line adds nothing beyond what the next comment lines already say. A sibling provider file is getting the same treatment, with its issue number replaced by a plain description.

The simplest fix is to delete the two ticket lines and keep the explanatory comments unchanged. Rewriting them would go further than the task asks. No logic changes. The conditions on _isDataBound, Page.IsPostBack and AppSettings.IsAjaxPostBack stay exactly as they are. Because of that, no new test is needed, and existing binding behaviour should be unaffected.